The LZO wrapper cannot reliably round-trip large payloads. Anything whose decompressed size doesn't fit in a 16-bit length comes back wrong. Corrupt or truncated input is accepted silently instead of failing. Decompression should restore long data exactly and fail loudly on damaged input.

Right now `Decompress` reads the trailing length with `BitConverter.ToInt16` on only the first two of the last four bytes. Any payload larger than what an Int16 holds wraps to a wrong or negative size, so the result buffer is wrong before the native call even runs. The return code of `lzo1z_decompress` is ignored, so truncated input yields a garbage buffer rather than an error. Declaring `wrkmem` as `ref byte[]` marshals a pointer to a pointer, not the buffer itself. The version functions return `string` directly, which makes the marshaller take ownership of and free native static memory. I'll read the full four-byte `Int32`, pass `wrkmem` by value, return `IntPtr` from the version functions and convert it with `Marshal.PtrToStringAnsi`, throw when the native call returns nonzero, and resize the result to `newLen`.

The test should use a 40000-byte patterned buffer, since that is past the Int16 range. It checks that the data comes back exactly. It then cuts the compressed data to its first half but keeps the original four-byte length trailer. That way the size read still succeeds, and the native call is what must report the failure.